When the divided-send email history event is displayed and its stored work item no longer exists, or is not a WorkItem, the message should still render with the id left empty, as the code comment says. It should behave like the no-client-address and no-agent-address email events.

Today the display code looks up the work item by calling ObjectFabric.GetObject(data.WorkItemFullId, context) with only two arguments, then casts the result to WorkItem with 'as'. The comment next to it says a missing object just leaves the id blank. That only holds if the lookup quietly returns nothing for a missing id. The overload's third parameter probably controls that, so the default may not. I will pass false explicitly, the same way the no-client-address and no-agent-address items do their lookups, so all three history messages behave the same. I still need to check what that flag means in ObjectFabric. The message still prints the looked-up item's MainItemFullId, not the stored WorkItemFullId.

The using for EVDEFEN.Processor.Service.Attributes looks unused in this file and is going away across the History.Actions files. The build will confirm whether anything still needs it. A test should cover a stored WorkItemFullId that resolves to nothing and one that resolves to a non-WorkItem. In both cases the message should come out with an empty id and no exception.